Interstitial ads stop appearing after the first one or two. Each closed interstitial should load the next one, so that every later request to show an ad finds one ready. The end-of-game loss flow should also be covered by a test. When the player runs out of cards, an undo should stop the "Game Ends in:" countdown. Running out again should start the countdown from the beginning.

In AdManager, each interstitial request builds a new InterstitialAd. The inter_flag guard attaches the handlers only on the first call. HandleInterstitialClosed is what requests the next ad, so only the first instance's close triggers a reload. Every interstitial after that has no handlers, and its close reloads nothing. From then on, ShowInterstitial probably finds nothing loaded. Keeping one reused instance with handlers attached once is the obvious alternative. The code's own pattern builds a fresh object per load, though, so I'll drop inter_flag and attach all five handlers on every reload.

I'll pin this down in the existing run-out-of-cards test in GameTests. After the lost screen and the coin checks, I count "[ads] interstitial shown" entries in play.Log. Then I call ShowInterstitial three times with a short wait between calls and expect the count to rise by exactly three. In the same test I tap card22 first so there is a move to undo. I let the countdown run, undo, draw again, and assert that "Game Ends in:" is still showing. Whether the game's countdown code already resets on undo still needs a look.